Loading a saved drawing breaks on machines whose system locale uses a comma as the decimal separator. The element sizes, angles and scales are written with a dot, so reading them back either throws and aborts the whole load or produces wrong values. The file should load the same way whatever the user's regional settings are. There is also a second problem: the items placed into the category list during loading sometimes show up at the wrong size. They should appear at their normal scale.

The loader reads each element's Length, Width, Angle, XScale and YScale with a plain float.Parse. That uses the current culture. On a system where "," is the decimal separator, a value like "1.5" either fails to parse, which throws and stops the load as the existing comment warns, or parses with the wrong magnitude. The data is a file format, not user-facing text, so its numeric format should not depend on the machine. I am passing CultureInfo.InvariantCulture to all five parses and updating the comment to match. The parse still throws on bad or missing input. I am keeping that on purpose, because changing to TryParse would be a separate change in behaviour. Whatever code writes these attributes probably needs a look too. If it formats with the current culture, files saved on comma locales would still hold commas, and those would now be read with the wrong values.

The doorLength static is still set from whichever SingDoor comes last in the file. I am not touching that here.

In the part that builds list items, loadobj2 is reparented under divideContent with SetParent. By default SetParent keeps the object's world transform, so localScale gets adjusted against the parent's scale. When the content's scale is not one, for example under a scaled canvas, the item ends up shrunk or enlarged. I could pass false for worldPositionStays instead. But resetting localScale to Vector3.one right after reparenting fixes only the scale and leaves the position handling as it is.

A test should load a file with decimal values while the thread culture is set to something like de-DE. It should check that the values match what is stored and that the load does not throw. It should also check that the list items end up with a local scale of one.